The card list in the creator session needs filtering. Users should be able to narrow it with a case-insensitive search that matches either a card's name or its id, and optionally restrict it to an exact type, rank and attribute. Today there is no per-item check that does this.

The session holds a `_filter` with Search, Type, Rank and Attribute, and produces `CardListItem` entries. I need one predicate that decides whether an item stays in the list. Search is a substring match with OrdinalIgnoreCase on either Name or Id. An empty or null search passes everything. Name and Id may be null, so I coalesce them to an empty string before calling Contains. Each set filter must match exactly, and an unset (null) filter is skipped. Type and Attribute look like enums on the filter while the item carries strings, so I compare against `ToString()`. Rank compares directly.

I keep this as a private expression-bodied method next to `IndexOf`. The caller that builds the visible list still needs a look to make sure it calls the predicate. Tests should cover mixed-case search on the id, null names, and each filter combined with a search.